When a certificate's item count is an exact multiple of the per-page maximum, the report closes its last block and then emits an extra trailing block with no items. That block has a zero row span for the standard cell and an empty page. A page break should happen only when more items actually follow. Page-break settings should also land on the rendering table's rows, not on another row collection.

In the item loop, iCounter increments per label. Once it reaches _cfgPage.MaxItemForPage, the current block is closed with SetEndTable, a page break is set, and a new block starts. That test ignores whether anything remains. If the last label fills the block exactly, the block still closes. After the loop, SetEndTable runs again with iCounter, which is then 0, so an empty block gets a zero-row standard cell. The existing comment even notes this. I plan to close a block only when the current itemLab is not the last entry of _dictCertifCe[dKey].ListItemsLabels. With that, the final SetEndTable always gets at least one item. I prefer this to special-casing iCounter == 0 after the loop, because by then a page break and an extra row would already exist. One caveat: comparing against Last() by reference or equality misfires if a label value repeats in the list. An index-based check would avoid that, so the list's contents still need a look. Separately, the break is being set through this.Rows[row1Pag] rather than renderingTable.Rows, which is the table actually being built. I'll fix that too.

Tests should cover counts equal to the maximum, equal to twice the maximum, and one over the maximum. They should assert the number of blocks, that the last standard cell's span is greater than zero, and where the page breaks fall.